The match service no longer matches the match model. Matches now have a planned or finished status, and goal and card events now record whether they were for us or against us, with green, yellow and red cards. The service still asks for the old statuses and the old goal and card kinds, so the core project does not build. As a result, the upcoming and played match lists, the next-match lookup, the goal counts and the card list cannot be used. They need to work again with the new status and event vocabulary.

Right now every list query in the match service compares the match status against the old members. The upcoming friendly, competition and cup lists compare against MatchStatus.New and sort oldest schedule first. The played lists compare against MatchStatus.Played and sort newest first. The next-match lookup looks at every match type for the earliest undeleted New match and returns null if there is none. The goal helpers count OwnGoal and EnemyGoal events. GetCardsForMatch picks out five card kinds: YellowCard, YellowCardAndThenRedCard, RedCard, SthWentVeryWrong_YellowCard and IdiotCardAndIdiotOfTheGame.

The model enums have been reworked. MatchStatus now has Planned and Finished; the play-match code already checks Planned where it used to check NotStarted. MatchEventType now splits goals into GoalAhead and GoalAgainst and cards into Green, Yellow and Red, each Ahead or Against. The statistics code already filters on Finished. So this file is the one still using names that no longer exist. Fixing it means mapping each old name onto its new meaning, not inventing new behaviour. New maps to Planned, Played maps to Finished, OwnGoal maps to GoalAhead, and EnemyGoal maps to GoalAgainst.

Cards are the one place where the mapping is not one to one. The old set was a mix of our own odd card kinds, and none of it splits cleanly into ahead and against. The simplest faithful reading is that GetCardsForMatch means "all card events of this match". So it should return all six new kinds, for both sides. This does widen the list to cards shown to the opponent. I think that is right, because goals already come back for both sides in GetGoalsForMatch. Still, the views that show cards probably need a look, so they tell the two sides apart.

I keep the existing style of this file, which casts both sides to int inside the sqlite-net predicates. The statistics code now compares enum to enum, which sqlite-net also translates to the int column. Switching every query here would be churn with no change in behaviour, so I only swap the member names. For the same reason I leave the literal MatchType values 0 and 1 for competition and friendly alone. Cup already uses Models.MatchType.Cup. The sort orders stay as they are, and so does the null result of the next-match lookup. I update the comment on the goals-ahead count so it names the new event kinds.

The main risk is existing data. Rows store the status and event type as ints. If the new enum values do not line up with the old numbers, matches and events saved before the rename would land in the wrong bucket or drop out of these lists. Whether a migration or matching numbering handles that still needs checking before I rely on it. Nothing in this file can fix it.

A test should pin down the behaviour per list. A planned friendly must show up only in the upcoming friendly list, with the oldest first. A finished cup match must show up only in the played cup list, with the newest first. Deleted matches must never appear. The next-match lookup must return null when only finished matches exist. GetGoalsAheadCountForMatch must count only GoalAhead events of that match. GetCardsForMatch must return all six card kinds and no goals. The test project already has an app fixture that can empty the database, so these can seed rows directly.